The call-parameters editor in the Actions area has to move off the old WpfHelpers focus routine and onto the shared utility used by the other parameter and collection editors. Today it still relies on WpfHelpers.FocusItemControl, so it falls out of step with its sibling controls as that helper is retired. Validation must keep behaving as users expect. A row with no parameter name, or with an empty Text or Calculation value, should still get keyboard focus on the offending field before the error dialog appears. The value editors must also keep resolving to the same ParameterEditor2 control from the Views namespace.

Right now the control does two things with per-row item controls. When the item containers are generated, it finds the pnsParameterName combo box and the ctlValue ParameterEditor2 for each parameter and sets them up, including file path and columns. During validation, it rejects rows with a blank ParameterName. It also rejects rows whose value is Text or Calculation but whitespace-only. Before showing the error, it focuses the relevant field through WpfHelpers.FocusItemControl. I want that focus call to come from the shared FocusItemControl on ControlsUtil in Morph.Util, the same one the sibling editors are switching to.

Importing Morph.Util is what makes this more than a one-word rename. Once that namespace is in scope, the bare name ParameterEditor2 probably stops resolving cleanly. That affects the FindItemControl generic arguments, the static GetParameterKind call in GetHelperTypeForParameter, and the ConfigureCustomHelper signature. So I will qualify every use as Views.ParameterEditor2.

I could fully qualify the one ControlsUtil call, or add a using alias, and leave ParameterEditor2 alone. I would rather match what the other files in this batch do. They all write Views.ParameterEditor2 explicitly, so the codebase reads the same everywhere. A later grep for the control type will then find one consistent spelling.

The part of this I have to be careful with is ConfigureCustomHelper. It is protected virtual, and at least one subclass overrides it. Changing the spelling in the base class does not change the type. Still, the override has to be written against the same Views.ParameterEditor2, and that override file gets the same qualification. I should also check for other callers of WpfHelpers.FocusItemControl across the project, so nothing is left half-migrated. Alongside this, other controls cast Items to INotifyCollectionChanged before subscribing to CollectionChanged. The pair-collection validation there now checks TypifiedTextType.Text where it used to check Literal. Those belong to their own files, and nothing in this control needs to change for them.

The validation flow itself stays put: the same blank checks, the same order, and the same localized messages. Only the routine that moves focus changes. A test should pin down three things. First, a row with an empty name fails validation and focuses that row's pnsParameterName. Second, a row with a whitespace Text or Calculation value fails and focuses ctlValue, showing the text or calculation message as appropriate. Third, a fully filled grid passes. It is also worth checking that the item-container setup still finds a non-null ParameterEditor2 for each row.